The main panel of the GvG preliminary-round screen has several problems. It has no defined previous panel even though it is the first one. Its reload path reaches into a specific API controller type to move to the war situation panel. Every time the member confirm, join confirm or mine battle panel is shown, it hides the panel for the current mode. It also takes the team information card from the selection detail view instead of showing its own ranking detail card. The main panel should do four things: report that it has no previous panel, reload into the war situation panel through the round manager, stop hiding panels whenever another panel opens, and show the team's ranking detail in the ranking area.

UIGvGFirstRoundMainController is the first panel of the preliminary round. It defines NextController and BackButtonAction, but it never says what its previous panel is. Since it is the first panel, the honest answer is null. The base class UIAbstractGvGFirstRoundController declares PreviousController as overridable, probably abstract, so the override belongs here with a short comment explaining why it returns nothing. Any code that walks backwards through the panels has to handle that null. I still need to check those callers so that none of them dereference it without checking.

OnClickReload returns early unless the switch panel is ready, and it calls SetReload before OnLoad(true, true, ...). Today the callback casts ApiController to GvGFirstRoundApiController to call OnGoWarSituationPanel, then pokes LocalNotificationScheduleWatcher directly. The cast ties the main panel to one concrete API controller. I'd rather the panel ask UIGvGFirstRoundManager to go to the war situation panel and let the manager own that move. That means the manager needs an OnGoWarSituationPanel. If notification rescheduling still matters after a reload, it should happen on that path rather than in this panel. I have to confirm where that ends up before dropping the watcher call, and I'll correct the summary comment on OnClickReload to say only what this method now does.

The biggest behavioural problem is in the setup block. Each of the three parent panels (MemberConfirmParentPanel, JoinConfirmParentPanel, MineBattleParentPanel) has an OnShow subscription. Each one starts SwitchHideButton for CurrentMode.Value, passing a brand-new CancellationToken that nothing ever cancels and an observer that throws away the result. So showing any panel hides whichever panel the current mode points at, possibly the one that just appeared. Nothing can stop these coroutines once they start, and they can overlap when panels show in quick succession. The mode-switching delegates that set CurrentMode already express the intended transitions. I'll remove these three subscriptions entirely rather than patch them with real tokens, because the hide they trigger is the wrong reaction to a show.

The team information card is currently fetched with GetComponent on SwitchPanelController.SelectionDetailViewController. That reuses the selection detail view as the ranking card, and the comment warns that Set fails if the component is missing. The panel should instead instantiate GvGRankingDetailPrefab under RankingPrefabArea and take the GvGTeamInformationPrefabController from the new instance. The Set call with FirstRoundDto.TeamGvGDto and the CreateNoticeRecovery call stay as they are. Both serialized references must be assigned in the scene or prefab, and the prefab must still carry that controller, so I'll keep the comment but point it at the ranking detail prefab. Instantiation should happen only once per setup. Otherwise repeated initialisation would stack cards in the area, which is worth checking against how often this setup runs.

With the confirm dialog, navigation, sound, refresh button, popup, GvG API, GvGTop, tween and watcher dependencies gone, most of the using directives become dead. I'll prune them down to what the file still uses, including the common components namespace for SingletonMonoBehaviour.

For tests, I want to pin down several behaviours. PreviousController on the main panel returns null. Showing any of the three parent panels no longer hides the current mode's panel. A reload still does nothing unless the switch panel is ready, and otherwise lands on the war situation panel through the manager. After initialisation, exactly one ranking detail card sits under RankingPrefabArea and displays the team's data.